A finished fight is not kept for replay. Whether its rounds come from the server or from a local simulation, the console's playVideo cannot play it back afterwards. Every finished fight's rounds should be kept so the last fight can be watched again.

There are two paths for getting a fight's rounds. With IsBattleType set, the server-recorded rounds are taken from RecordCombat.Instance.combatList and FightNationOver is called. Otherwise the combat is simulated locally, the Wizard may override the win, and FightingOver is called. In both cases the rounds end up in `datas`, and nothing persists them for playVideo. I'll call RecordCombat.Instance.Save(datas) in each branch, after `datas` is assigned and before the over-call. The over-calls settle the fight, and in the local path they probably clear the enemy list (the test expects enemyList to be empty), so saving afterwards could lose the state of both sides that the replay needs.

One save inside each branch is the clearest choice, and the comment should say why the save comes before the over-call. In the battle path the saved rounds come from combatList itself, so the order there is also worth a look. A test should run a fight all the way to its result, check that the rounds were played and the fight won, and then replay it from the console.